CSV export writes each cell verbatim. A comment containing the separator, a double quote or a line break corrupts the row's columns when the file is read by spreadsheet tools. Such cells should be quoted properly so the exported file keeps its columns intact.

Right now the CSV writer loops over columns, puts m_sCSVSeparator between cells and appends GetValue(iColumn, iRow) as-is, ending each row with TAB_LINEFEED. User-entered text such as comments can contain the separator (for example ";" in "cold; heating"), quotes or newlines. A reader then splits the cell or breaks the line. I could strip or replace those characters, but that loses user data. The standard CSV convention is better: wrap the cell in double quotes and double any quotes inside it.

I only quote when needed, meaning when the value contains the separator, '"', '\r' or '\n'. Ordinary cells like numbers and dates, and the existing header and title lines, come out unchanged, so expected output elsewhere stays stable. The separator check uses Contains on the string because the separator is a string. The test should set a comment with both the separator and embedded quotes and assert the exact quoted cell. It should also keep a row without special characters, such as "meter read, all fine" with ";" as separator, unquoted.